The question template class in the grammar test is hard to read and maintain. Indentation and trailing whitespace are inconsistent. Event raising is spelled out as a long copy, null-check and invoke. A negated ternary hides which sprite goes with a correct answer. The parameter called questionIndex actually receives the test item's ID. The shared UI screen base class and the grammar test manager have the same kind of clutter. The code should be tidy and honestly named, with no change in behaviour: same sprites, same interactability, same events raised with the same arguments.

Right now `TemplateInit` takes a trailing `questionIndex` argument and passes it on to `SetAnswerButtons`. The only caller I know of, in the grammar test manager, passes `currentTestItem.ID`, which is an identifier and not a position. So I'll rename it to `questionId` in both methods. Because it is a rename only, positional callers keep working. Any caller that uses a named argument would break, so I still need to search the project for `questionIndex:` before I settle on it.

`SetButtonState` names its `Image` local `component`, and it picks the sprite with `(!isCorrect) ? wrong : correct`, with odd indentation. I'll call the local `image` and flip the condition to `isCorrect ? correct : wrong`. The mapping stays exactly the same: a correct answer gets `_correctAnswerLayerSprite` and a wrong one gets `_wrongAnswerLayerSprite`. The reset path still restores `_defaultAnswerSprite`, sets `interactable` back to true and returns early. The non-reset path still ends with `interactable = false`. `BlinkButton` only needs its double space, its stray leading spaces before the calls and the comment, and the whitespace on its blank lines removed.

The answer button listener copies `OnAnswer` into a local, checks it for null and then invokes it. I'll collapse that to `this.OnAnswer?.Invoke(btn, answerText.text)`. The null-conditional reads the delegate field once, which is the same thing the local copy did. A listener with no subscribers still does nothing, and one with subscribers still gets the same button and text. The shared screen base class has the same pattern for `OnShown` and `OnClose`. I'll simplify those the same way, keeping the order of setting `IsHidden`, toggling `_root` and then raising the event. In the manager I'll fix the mis-indented `testsItems` assignment, rename `_answers` to `answers`, since a leading underscore suggests a field, and change the `ShowCorrectAnswer` callback parameter to a discard. That parameter is currently named `ParticleCollisionEvent` even though the callback ignores it, and the name is confusing.

I considered going further, for example changing how listeners are attached to the answer buttons. That is a behaviour change, and it belongs in its own piece of work. This pass should only clean up. Because no logic moves, a reviewer can compare each method before and after and see that it is equivalent.

A test should check four things. `SetButtonState(button, true)` shows the correct sprite and makes the button non-interactable. `SetButtonState(button, false)` shows the wrong sprite and does the same. Passing `reset: true` restores the default sprite and makes the button interactable again, whatever `isCorrect` is. Clicking an answer with no `OnAnswer` subscriber throws nothing, and with a subscriber it delivers that button and its answer text. On the screen base, `Show` and `Hide` should still flip `IsHidden` and raise `OnShown` or `OnClose` with the screen itself as the argument.